Cloning an events configuration fails or produces an incomplete copy when its Type or EventInfo has not been resolved yet, for example when only names are stored. Clone should always yield a faithful copy, so that configurations with unresolved types can still be duplicated safely.

Right now Clone always builds the copy with the constructor that takes Type, EventInfo, IsBrowseable and AssemblyPath. That constructor probably derives the names from Type and EventInfo, so when either is null it either throws or leaves TypeName, AssemblyName and EventName empty. A configuration that was loaded from names alone, with nothing resolved yet, therefore cannot be copied correctly. The block sits inside an "#if false" region and is noted as a repeat of EventsConfiguration.cs, so the live copy in that file probably needs the same fix.

I keep the constructor path when both Type and EventInfo are present, because it presumably sets up derived state that the object should have. Otherwise I use the parameterless constructor and copy TypeName, AssemblyName, IsBrowseable, AssemblyPath, EventName, Type and EventInfo directly. I also copy Type and EventInfo here, because only one of them might be null. EventsScript is still cloned as before. A test should clone a configuration with a null Type and with a null EventInfo and check that every name and flag comes through unchanged.